When the data view is filtered, or has fewer visible rows than the underlying table, looping over its rows runs past the end or works on the wrong set. Iteration should cover exactly the rows the view exposes, so that filtered views behave correctly instead of failing.

Two loops index into oDataView with oDataView[iCount].Row, but their bound is oDataTable.Rows.Count, the row count of the underlying table. A DataView can expose fewer rows than its table, for example when a RowFilter or RowStateFilter is set, or when deleted rows are hidden. In that case, the index runs beyond the view's last row and the indexer probably throws. The bound and the indexer describe different collections, which is the cause.

The fix is to bound both loops by oDataView.Count, so the bound and the indexer agree. I keep going through the view rather than switching to oDataTable.Rows, because the view's sort order and filtering are probably the point of using it. Before the first loop, the code also reads oCurrentList.KeyName, and that logic can stay as it is. A test should filter a view to fewer rows than its table and check that both loops visit exactly the visible rows, in view order, without an out-of-range error. An empty view should simply skip the loop.